On Mono, labels and buttons whose text is too large for their box show nothing at all. The PDA layout uses large fonts on the desktop, so controls such as the 36 pt binocular display label and the 9 pt caption on a short button come out blank. Windows shows such text, and so should we. The text should be drawn even when its first line is taller or wider than the control. It should keep the control's alignment, wrap at word ends, show "&&" as "&", and be greyed when the control is disabled.

Today CEnhancedLabel and CEnhancedButton are plain subclasses of Label and Button that only add a name field, and the button also holds a reference to main and has an AddEvents method. All text painting is left to Mono, and Mono skips any line that does not fit inside the box. With the PDA layout's fonts on the desktop, whole labels and captions disappear. I can't change how Mono lays out the text, so the controls have to draw their own.

I still want Mono to draw the background and the button face, and only take over the text. If I override Text so that it returns an empty string while a flag is set during base.OnPaint, Mono paints everything except the text, and afterwards I draw the real text myself. The setter still writes to base.Text and the flag is cleared after base.OnPaint, so any other reader still gets the real text. Putting the drawing in one internal static helper on the label lets the button reuse it with its own TextAlign.

ContentAlignment values are single bits in three groups of three. Taking log2 of the value gives a bit index: index mod 4 is the horizontal StringAlignment and index div 4 is the vertical one. I use LineLimit so that, as on Windows, only whole lines are shown. To keep the first line from being dropped, I grow the box's height to at least the measured height of one line. HotkeyPrefix.Hide turns "&&" into "&", and ControlPaint.DrawStringDisabled handles the disabled case. The button's border can overlap the text, which is acceptable.

A test should call OnPaint through reflection on _labbinodisplay and _btncalcpix into a bitmap. It should then check that some pixel inside the rectangle inset by 3 (to skip the button border) has the control's ForeColor, which shows the oversized text was actually drawn.